Some local variable and parameter names in the download and configuration code are misleading. The value returned by the download call is called a "key" but is used as a directory to save from. A single property is named in the plural. One variable has an odd "uRL" casing. I want names that say what each value is, so the code is easier to read and maintain, with no change in behaviour.

In the download worker handler, the result of wikiDownloader.Download is stored in downloadKey and then passed to SaveWikiPages together with downloadConfig.SaveDirectory. Passed that way, it reads as a temporary directory the pages are saved from, not a key, so I am renaming it tempDirectory. The exact return value of Download still needs a quick look to confirm that reading. In the progress handler, the cancellation case casts e.UserState to DownloadConfig.URLConfig into a variable named uRLConfig. I am renaming it urlConfig so it matches the casing used elsewhere.

The same clean-up goes into related files. The reflection loops in the config load and save code use properties for a single PropertyInfo, which becomes property. The fileTitle parameter of SuccessLogging becomes fileName. These are purely local renames, so the log text, the IsDownloading check and the cancel message stay the same. A build, plus a quick download-and-cancel run, should confirm nothing has shifted.